Every lookup method in the service layer repeats the same plumbing: open the connection, execute the command, loop over the rows building models, and close the connection in a finally block. In the menu item lookups, and in the product and product price lookups, the only part that differs is how one row becomes a model. The copies are easy to get subtly wrong and make each method hard to read. I want those methods reduced to their query and their row mapping. Callers must get the same lists as today, and the connection must still always be closed.

Right now getMenuItemByID opens conn, runs an ExecuteReader loop that fills a ClsMenuItemModel for each row by reflecting over fields, and closes in finally. The product and product price lookups have the same loop with hand-written field assignments. getMaxMenuItemID differs: it uses ExecuteScalar on "SELECT IFNULL(MAX(MenuItemID), 0)" and wraps the single value in a one-element list. The duplication is the whole problem. Each method spends most of its lines on connection handling, not on its query or its mapping.

I'll add an internal static ServiceQuery.Read<T>(cmd, readRow). It opens cmd.Connection, reads every row through readRow, and closes the connection in finally. I use cmd.Connection instead of passing conn separately, because each command here is already built with conn. Each method then keeps only its SQL, its parameters, and a lambda that builds one model. The reflection mapping in getMenuItemByID moves into the lambda unchanged, including the rule that string properties take value.ToString(), so a NULL text column still reads as "". I could keep getMaxMenuItemID on ExecuteScalar as a special case. Reading it through the reader is more uniform, and it is equivalent here: an aggregate without GROUP BY always yields exactly one row, and IFNULL keeps it non-null. So reader[0] passed to Convert.ToInt32 gives the same one-element list. The unused db parameters stay as they are so callers don't change.

Behaviour to preserve is that the connection closes even when a mapping lambda throws. Because the lambda runs inside the helper's try, it does. A test should check that getMaxMenuItemID returns a single model with 0 on an empty table and the highest ID otherwise. It should check that getMenuItemByID returns an empty list for a missing ID and maps NULL strings to "". It should also check that the connection is closed after both a normal read and a failing one. Other service files with the same loop probably deserve a look too.